CAdES signatures from CadesSignature don't include the signing-certificate signed attribute. Without it, a verifier can't bind the signature to the certificate that made it, and the output isn't a proper CAdES-BES signature. Every signature needs a digest of the signer's certificate as a signed attribute. SHA-1 signing should use SigningCertificate and SHA-256 should use SigningCertificateV2. Tests should check that the digest matches the certificate.

Right now the CAdES path maps HashAlgorithm to an Oid and calls gen.AddSigner with a null signed-attribute table and a null unsigned one. The generator therefore produces a signer info with no signing-certificate attribute. That's the gap. There's already GetESSCertIDv2Signature, which returns AsnEncodedData for the signer cert and the chosen hash algorithm. I'd rather reuse it than build the ESS structures again in BouncyCastle. I'll take its Oid as the attribute type, parse its RawData as an Asn1Set for the values, and wrap the result in a single-attribute AttributeTable that goes to AddSigner. The cast to Asn1Set assumes RawData is a DER SET. That needs a check against what the helper actually emits, because if it isn't a SET the cast throws and the catch block will swallow the error. The unsigned table stays null.

The test should parse the output with BouncyCastle's CmsSignedData and pull out the single signer. For SHA1 it should read attribute 1.2.840.113549.1.9.16.2.12, and for SHA256 attribute .47. It should decode the value as SigningCertificate or SigningCertificateV2 and compare the first cert hash with a digest of the fixture certificate's raw bytes. That pins down the OID choice, the hash algorithm, and the hashed content together. SHA384 and SHA512 are probably handled by the helper too, but I'll confirm that before relying on it.